Several outside addresses (the vehicle lookup, the news page and the learner-driver RSS feed) are written directly into the services and views that use them. The main API base address is also fixed at build time. All of these should sit together with the other app constants and be changeable while the app runs, for example to point at other servers.

Today three addresses are inline literals. The vehicle-details service passes the licensing address straight to ExternalAPICall. The RSS view model hands the feed address to GetItemsFromServer. The news page decides whether to open a tapped link in the browser by checking the URL against a hard-coded host substring. baseURI is already in AppConstants, but it is readonly, so nothing can repoint APICall, which builds its request from AppConstants.baseURI plus the resource. I'll make baseURI a plain static field and add the three addresses next to ContentAPIUrl as plain static fields. I'm keeping them mutable rather than readonly so that something like the debug page can probably swap them at runtime.

The news page needs some care. Instead of keeping a second copy of the host, I'll derive it from the news URL's Authority. That way the in-WebView check follows any change to the page address. Authority includes a non-default port, and the check is still a substring Contains, as it is now. The RSS view model does not need its jalvivo.Data using either, since a string literal never depended on it. Tests should pin three things. A changed baseURI reaches the next APICall. The configured feed and licensing addresses are the ones requested. Links on the news host stay in the WebView, while other http(s) links open externally.